List items whose prefab already carries the item component never get their script-item setup; it only runs when the component has to be added at runtime. Such items, including ones holding a progress slider, end up broken. Every newly created item should be set up exactly once, however its prefab is built.

In takeItem, addChildFromPrefab produces the transform and I look up info_.itemType on it. The ScriptMultipleListItem setup sits inside the branch that only runs when GetComponent returns null and I call AddComponent. So if the prefab already has the component, that setup is skipped. I could move the setup out of the branch entirely, but then recycled items would be set up again every time they are taken. So I record whether info_.cache is empty before calling addChildFromPrefab, since that call probably pulls from the cache. I run the setup only for freshly created instances, whether or not the component was added.

A related slider view assigns _slider in InitUIView. That is fragile when the init order varies, so I switch its uses to a lazily resolved property.

Tests should check three things. A prefab with the component pre-attached gets set up once. A recycled item is not set up again. The slider calls work before InitUIView runs.